IsDeleted is registered as an "int" field, but setting it by name only reaches the base storage. Reading it by name also only consults the base. The IsDeleted property and the named-field value can drift apart. Setting or reading IsDeleted by name should keep the property in sync, the same way Editted and DisplayOrder already do.

Today the constructor initializes the IsDeleted property to 0 and registers "IsDeleted" as an int field. The SetInt32Value override copies only Editted and DisplayOrder into their properties before passing everything to base.SetInt32Value. GetInt32Value returns the DisplayOrder property for that name, probably handles Editted the same way, and sends other names to the base. The result is that a value loaded by name, probably from a data row, never reaches the IsDeleted property. Code that reads the property sees the stale default. And if the property is assigned directly, a named read still goes to whatever the base holds. The existing comments even say this field is served only by the base.

I will follow the same pattern the class already uses. A name comparison in the setter assigns the property and still falls through to the base call, so base storage stays current. A matching branch in the getter returns the property. A separate sync step elsewhere would be more fragile, so I am not adding one. Both comments need rewriting to match. A test should set IsDeleted by name and check both the property and GetInt32Value. It should also assign the property directly and confirm the named read returns that value.